Almost every test class keeps its own private helper for finding the last request sent to a given path on the fake game server. Many also carry their own private helpers for waiting on a callback-style proxy call. They are the same few lines copied file to file, under different names (Last in one place, Sent in others). Tests should get these from the shared client fixture, so that each test file stops carrying the copies and the naming is the same everywhere. The tests must still check exactly the same things as before.

In this test class there is a private helper, Last(path), that returns client.Server.Requests.Last(r => r.Path == path). Its neighbour Count(path) counts requests to a path, and Run(...) wraps a callback call. The assertions on the Twitter, Facebook and portal link calls, and on the login request, all go through Last to read the Form of the most recent matching request. Other test classes define the same lookup under the name Sent. The event tests also define a void Call helper, and the guild tests define both the void one and the generic one, that start a proxy call and spin client.RunUntil until the callback fires. These are one idea written many times, so I want it in one place.

I am moving this into the ClientFixture, since every test class already holds it as client. The fixture gets Sent(path) and the Call overloads. In this file that means deleting Last and replacing each use with client.Sent(...). I pick Sent over Last because most of the other classes already use that name, and because a method called Last on the fixture could be confused with the LINQ Last that it calls. The behaviour stays the same as long as the fixture version keeps the Last-based lookup. It returns the most recent request with that path, and it still throws if no such request was made, which is the failure the tests depended on before.

I am leaving Count and Run in this class for now. Count is only used here. Run looks like the same wait-for-callback pattern as Call, so it could probably become client.Call later. I am keeping this file's edit to the request lookup so the change stays mechanical and easy to review. Whether Run and Call behave exactly alike still needs a look before I merge them.

There are edge cases to check. The assertions that expect a missing field, such as Assert.Null on portal_token after the reset and on twitter_token and facebook_token after sign-in, rely on Form returning null for a missing key. That comes from the same Request object, so nothing changes there. Tests that call client.SignIn() twice read the login request after each call and depend on getting the latest match, not the first. The fixture must keep the Last semantics and must not switch to First or Single.

Outside this file, the party, unit, event and guild test classes drop their private Sent and Call helpers and call client.Sent and client.Call. Other test files probably have copies too and need the same edit, and ClientFixture itself gains the helpers. There is no new behaviour to test. The existing suites are the check: they should pass unchanged and assert the same form and query values. A broken fixture helper, such as returning the first match, would show up in the tests that sign in twice and check that portal_token is gone.